Several Active Directory lookups misbehave. The group cache's background refresh decides whether to keep or evict an entry by looking at the wrong list, so good results can be dropped or empty ones kept. The computer and user caches can fail on an entry whose value is null. Finding a group or OU by name misbehaves when the name contains characters that are special in LDAP search filters. Failures in the three user-group strategies are logged but not recorded. The Windows Identity path never releases its identity or directory objects. All of this should behave correctly and clean up after itself.

In `GetAllGroups`, the continuation that runs after the background query finishes checks `cachedGroups` to decide whether the fresh result is empty and should be evicted with `_cachedGroups.TryRemove(cacheKey, out _)`. `cachedGroups` is a variable from the surrounding scope, not the task's output. Depending on what it held when the task started, the cache entry is either thrown away after a good query or kept after an empty one. The value that matters is `t0.Result`, because the status check just above already confirms `TaskStatus.RanToCompletion`, so reading `Result` there is valid. I want the empty test to use `t0.Result` for both null and zero count.

The computer and user lookups call `TryGetValue` and then read `container.Item2` and `container.Item1` right away. A concurrent dictionary can hold a null value if something stores one, and then those reads throw. Adding `&& container != null` to the condition sends a null entry down the same path as a cache miss, which presumably sets `queryAD` and goes to the directory. That seems better than throwing. I should check that nothing stores null on purpose as a marker.

The group-by-name and OU-by-name lookups build a filter like `(&(objectCategory=group)(name=...))` but escape the name with `LdapUtility.EscapeDistinquishedName`. Distinguished-name escaping and search-filter escaping cover different character sets. Characters such as parentheses, asterisks and backslashes need filter escaping when they appear inside a filter value. A name containing them currently gives a malformed filter or the wrong match. I plan to use `EscapeLdapFilterValue` at both call sites. I still need to confirm that this helper exists and is reachable from this class, and that it handles a NUL character and a backslash the usual way. Changing `EscapeDistinquishedName` itself is not an option, because it is probably correct for the DN-building callers.

The three user-group strategies (LDAP, Principal, Windows Identity) each catch an exception and log a warning, and each has a `finally` block. There is an `ex` variable that none of the catch blocks assign. Whatever the `finally` or later code does with `ex`, whether logging, deciding to fall back, or rethrowing, never sees the failure. Assigning `ex = e` in each catch fixes that. I'll check how `ex` is used afterwards so that recording it does not change which strategy wins when one fails and a later one succeeds.

The Windows Identity path creates a `WindowsIdentity`, a `DirectoryEntry`, a `DirectorySearcher` and the collection returned by `FindAll()`, and never disposes any of them. The collection from `FindAll()` in particular holds unmanaged resources and leaks if it is not disposed. I'll wrap each in `using` and keep the logic inside the same: build the `objectSID` OR filter, lowercase the `Name`, convert the SID bytes, skip duplicate names, and add the results to `groups`. The projection with `Cast<SearchResult>` and `ForEach` has to finish inside the `using` for `results`, and it does, because `ForEach` runs eagerly. The "Windows Identity returned null groups" throw still happens inside the identity's `using`, so the identity is disposed before the catch runs.

Tests should cover the following. A background group refresh that returns items keeps the cache entry, and one that returns an empty list removes it. A null cached value for users or computers leads to a query instead of an exception. A group or OU name containing parentheses or an asterisk produces a correctly escaped filter. A failing strategy leaves `ex` set.